The weapons example prints each weapon's guidance and target types by calling `method_274` and `method_150`. These names are opaque and no longer match the Weapon API, which now uses descriptive member names. Update the example so it uses readable names and still builds and prints the same information.

The example loops over weapons and prints the DBID, name, sID, type via `WeaponTypeStr()`, guidance via `weapon.method_274()` and targets by joining `weapon.method_150()` with commas. The Weapon class is getting meaningful names in other places. Fields become `arrWarhead`, `hashIlluminatorIDs`, `stWeaponCode` and `listASMode`, and the Init parameters get readable names too. So the two numbered methods in the example need to follow. They become `GuidanceStr()` and `TargetTypesStr()`, which matches the existing `WeaponTypeStr()` pattern.

This is a pure rename. The output format and the `AngleCalc.ComputeMach` line stay the same. `TargetTypesStr()` has to keep returning something `string.Join` accepts, probably the same enumerable of strings as before.

Other callers of the old method names across the project still need a look so nothing stops compiling. A test would pin down that `GuidanceStr` and `TargetTypesStr` give the same values the old methods gave for a known weapon.